The group definition form (GrupTanim) has control and handler names copied from other screens. Its add button is called buttonKullaniciEkle ("add user") and its save button is called button1AyarlariKaydet ("save settings"), yet the form edits groups. The table-customisation form has the same problem: its save button is button1StokKaydet ("save stock"). The tests call these handlers by name, so the misleading names spread into them as well. The buttons should have names that say what they do on these forms, so that the code and tests can be read without guessing.

In GrupTanim today, buttonKullaniciEkle_Click sets labelIslem to "Ekle", clears textBoxAdi and sets the form height to 342 so groupBoxEkle shows. button1AyarlariKaydet_Click reads the hidden labelIslem text as the mode flag: "Ekle" inserts and "Duzenle" updates the selected row. The behaviour is fine. The names are the problem. "KullaniciEkle" and "AyarlariKaydet" describe other screens. The "1" in button1AyarlariKaydet is unclear and means nothing here. Someone reading the form or its tests has to work out which buttons these are.

I'll rename them buttonEkle and buttonKaydet, with handlers buttonEkle_Click and buttonKaydet_Click. These match the button text ("+ Ekle", "KAYDET") and sit alongside the existing buttonSil. I considered longer names like buttonGrupEkle. But the other form already has a buttonGrupEkle that opens group definitions, so reusing that name for a different job would confuse people. The short form-local names fit better.

In a WinForms designer section, a rename touches more than the field declaration. The instantiation in InitializeComponent, every property assignment, the Name string, the Click event wiring, the groupBoxEkle.Controls.Add call for the save button and the form-level Controls.Add call for the add button all have to change together. The Name strings become "buttonEkle" and "buttonKaydet". If I miss the event wiring, the build fails. If I miss the Name string, the build passes but the designer name and the field drift apart. Location, Size, TabIndex, fonts, Image and the Text values all stay exactly as they are. This is a pure rename with no layout change. The comment about the height of 342 and groupBoxEkle at y 195 stays accurate.

The table-customisation form needs the same treatment. Its button1StokKaydet becomes buttonKaydet, with the field, instantiation, the full property block (anchor, Calibri font, Resources.Ok image, margin), the Name string and the handler renamed. Its Controls.Add call for the button needs checking too. The handler body, which saves only when textBoxYeniAdi is non-empty, stays untouched. Each field lives in its own class, so the two forms can share the name buttonKaydet without clashing.

The risky part is the tests. They call handlers through reflection using string names ("buttonKullaniciEkle_Click", "button1AyarlariKaydet_Click", "button1StokKaydet_Click"). The compiler won't catch stale strings there, and they would fail only at run time. I'll update every call in the group test, including the third save after a dataGridViewListe_Click. I also need to search for any other string or designer resource that refers to the old names. The .resx probably holds only $this.Icon, but it still needs a look.

The existing test should keep pinning behaviour. It adds "Bahçe", then "Salon", then edits a clicked row to "Teras" after the selection has moved to another row. It then expects exactly "Salon" and "Teras". Finally it chooses a group in the other form, activates the window again, and saves "Bahçe 1" for a table. Since the test reaches the handlers by their new names, passing it shows that the renamed methods exist and behave the same. A missed rename would show up as a reflection lookup failure rather than a silent pass.